The startup and per-frame code now sets up system icons, talks to the web view and Google Play Games, and resets the field's tap-to-move route. The game object and its shared state have no members for these, so the project cannot build and none of it can be tested. The game needs those hooks and state, with sensible starting values, so the title and field phases can run.

Right now the shared state only holds efe_req_idx_start and the all_img table, which the constructor fills with -1. The new 2D code expects more in SharedData. image_set_tbl writes texture handles into sys_tex_font slots 11 and 12. Other code probably reads key_deg, sprite_hanten_flg, bgm_no, the battle scroll offsets and the window flag. So I am adding a 16-entry sys_tex_font table. Like all_img, every entry starts at -1, so "no texture" never looks like handle 0. key_deg starts at -1, meaning no direction yet, and the other counters start at zero. SharedData also keeps the platform's copy-check result, which it reads once when it is built.

I am keeping the plug-in calls (WebView close and paging, PlayGames sign-in state, sign-in, sign-out, achievement progress and display) as thin one-line bridges in a class nested inside gameSystem. That way game code depends on one surface, not on the plug-in classes directly. route_ctrl_init only has to clear the route, so for now it sets route_len to 0 whatever the mode is. Whether mode should matter still needs a look once the field code is in. Game.call now picks the method overload by argument count, because overloads would break the old lookup by name alone. Tests should check that a fresh SharedData has every sys_tex_font entry at -1, that only 11 and 12 hold handles after the icons load, that key_deg is -1, and that route_ctrl_init(1) leaves route_len at 0.